On Mono, picking a tree node whose form is already open but not the active MDI child brings back that form with stale data. Examples are another window's Risultati, or a form of a different window. The form should reopen with the node's window and freshly loaded values, as it does on Windows.

Today TrvProg_AfterSelect finds the child form for the selected node. It reloads only when that form is the ActiveMdiChild: in that case it closes the form and calls itself again. Every other form gets its finestra set if fin is not Nothing, and is shown, and the code counts on the Activated event to load the data. On Windows, bringing back an open but inactive child raises Activated. Mono raises none for a child brought back. So a form that is open behind another child keeps the previous window's values, for example B's Risultati still showing A's U_w.

The fix is to widen the check from "is the active child" to frm.Visible, so any form already open is closed and reopened. I choose this over patching activation per platform because it behaves the same on both. The cost is that the form is rebuilt even where Windows would have refreshed it. Tests that hold a reference to an open child should probably refetch it after a reselect, since it is now a new instance. A test should open A's Risultati, then a form of B, then B's Risultati, and check that lblU shows B's own U.